Editing a product at the till is unreliable. The picture fields entered in the edit are thrown away. The edit also rewrites every product row that shares the same code, including rows that belong to other warehouses. The promotion start and end dates come out differently depending on the machine's regional settings. After a database error, later operations can fail as well. I want an edit to touch only this shop's row and to keep its pictures. The promotion dates should be stored as plain dates. A failed sale or save should leave the till able to carry on.

Today the product update command sets most columns from the method's arguments, but it never sets PIC1 through PIC5. Any picture a user chooses during an edit is lost. The WHERE clause matches on [PRODUCTSSEQ] alone. The same sequence can exist for another enterprise, system or warehouse, and the command overwrites those rows too. The preferential dates are passed as PreferentialStart.ToString(). SQL then has to parse that culture-formatted text before CONVERT(nvarchar(10), …, 120) cuts it down. The existing test hides this because it compares against start.ToString().Substring(0, 10), which depends on the culture in just the same way.

The fix in the model is to add the five picture columns to the SET list, and to narrow the WHERE to [ENTERPRISENO], [SYSTEMNO] and [WAREHOUSENO] as well as the sequence. Those values are already bound as parameters for the SET, so the narrower filter needs no new inputs. For the dates I will pass the DateTime values themselves, not text. Style 120 then always yields yyyy-mm-dd, whatever the culture. I could instead format the strings by hand with an invariant pattern, but binding the typed value is simpler and lets the database do the conversion it already does. In the catch blocks I will also close the connection, so an exception does not leave it open for the next call.

In the test, the existing product test should stop building its expectations from ToString(). I will move start and end to the top and pass them to AddPRODUCTFILE, then assert the literal strings "2027-03-01" and "2027-03-31". That also pins the insert path. Before the edit, the test will insert a second row with the same 'P001' sequence under warehouse 'B01' and system 'ST0004'. The edit will pass pictures "m1.png" and "m2.png" and dates a month later. It checks PIC2 is "m2.png", that the dates read "2027-04-01" and "2027-04-30", and that the B01 row still has the name "Other". Since there are now two rows, the IsUploadWeb check has to filter on WAREHOUSENO 'A01'; otherwise Rows[0] could be either row.

One edge case is end.AddMonths(1): March 31 rolls to April 30, so the expected end date is the 30th, not the 31st. Another is that the extra row uses ENTERPRISENO 'E001', the same enterprise the test shop uses. So the only thing separating it from the edited row is the warehouse and system. That is exactly what the narrower WHERE has to respect.

I also want to cover loads of rows that do not exist. productDataLoad("P404") should give a product with a null name, customerDataLoad("404") a customer with a null CSMNAME, and PrinerName("A5") an empty string, all without throwing. That should probably already hold, but it is worth pinning down.

Finally, there is a sale with a bad line. One quantity is "one", which cannot be parsed. Add_SALELIFES shows a message box, so the test base needs a helper that runs an action and closes any MessageBoxForm it finds on a short timer, counting how many it closed. I expect exactly one box, a return of 0, and no rows in SALESFILES_H or SALESFILES_D. Then a normal Sell() must succeed and write its two detail lines. That shows the failed attempt neither left partial data behind nor left the connection unusable. Whether the header insert is really rolled back, rather than simply never reached, is something I still need to check in Add_SALELIFES itself.